The robot example records three clicks on the counter button and then plays the recording back twice, in a fresh session and in that same session again. It decides that a step is over when the dialog changes or when the label text is updated. Neither means the client has finished: the reply may still be in progress and input stays blocked until it is done. A click can then be lost, or the recording can stop before the last response is in it. The example should wait until each step is really complete, so that recording and playback stay reliable.

Right now openCounter logs in, starts the "counter" process and waits until ctrl.DlgContainer.CurrentDialog differs from the dialog that was current before. The click loop clicks btnCount through Win32.LeftClick and waits until lblCount reads "Pressed i times.". Both are UI signs. The client only becomes idle again, and accepts input again, once the whole reply has been handled. The dialog or the label can change before that. The next simulated click can then arrive while input is still blocked and get dropped. Likewise, stopRecord can run right after the third label change, before the robot has traced that reply. The recording then holds fewer replies than the playback will produce.

The event that matters is the one the robot itself sees: BWLog.OnRobotEndCmdLog fires with the reply once a command has ended. I will add a small helper. It subscribes to that event, runs the action, waits until a reply containing a given mark has been seen, and then unsubscribes. The handler has to be attached before the action runs, or a fast reply could fire before anyone is listening. Starting the process waits for a reply containing "dlgCounter". Each click waits for its "Pressed i times." text. Because the label check is gone, the loop no longer needs the lblCount control. The companion unit test gets the same helper with an Assert around AppServer.waitFor, and it drops its separate count method.

I could instead keep the UI checks and add a sleep, or poll some busy flag on the controller. A sleep is only a guess at timing. Waiting on the same log entry the robot records ties the example exactly to what ends up in the .bra file.

I will also take BWRobot.Default into a local robot before the first login and use it everywhere, passing it into play as well. Until now the default robot was first touched only after openCounter, at startRecord. I expect the sessions' commands and responses reach the robot only once it exists, so it should be fetched before any session starts. That still needs checking in BWRobot. Separately, the robot's play now locks around preparing and starting the reader, so a response arriving while the first entries play waits for them. Nothing in the example has to change for that.

There are some edge cases. The handler keeps only the latest reply, so if another reply without the mark arrives after the wanted one, the wait could miss it. The marks are specific to each step, which makes this unlikely here. The example's waitFor returns the condition rather than throwing, so on a timeout the run simply goes on and the handler is still removed. The unsubscribe is not in a finally, so an exception from the action would leave the handler attached. That is acceptable for an example program but worth keeping in mind. The second openCounter no longer compares against the old dialog, because the reply mark now decides when it is done.

A test should pin down a few things. The recording should hold all three count replies. Playback in the fresh session should report no differences, and the result file should exist. In the unit test, the RobotMode global should read "record" while recording. Because the robot traces every session in the process, the robot test should run alone, in a collection with parallelization disabled.